The product stock-threshold component lets a user add or clear an alert threshold and a target stock level. Typing a new value already tells the parent component that the product changed. Clicking "Add Alert Threshold", "Add Target Stock", or either "X" button does not. The product's AlertQty or TargetQty changes in place, but the parent never hears about it. As a result, anything the parent does on a change, such as saving or marking the product as modified, is skipped for these clicks. All four buttons should notify the parent the same way editing a value does.

Right now the four click handlers, AddAlertQty, AddTargetQty, RemoveAlertQty and RemoveTargetQty, are plain void methods. The add handlers restore the value remembered in prevAlertQty or prevTargetQty. The remove handlers first remember the current value, falling back to 0 when it is null, and then set the field to null. None of them does anything else. The render code wires each one to its button through EventCallback.Factory.Create with an Action delegate. UpdateAlertQty, by contrast, is already async and takes ChangeEventArgs, and it is probably the path that reports edits upward through OnChange.

The bug is simply that these handlers change Product without raising OnChange. The component re-renders itself after the click, so the UI looks correct. The parent, though, holds the same Product reference and has no reason to react. Whatever it does on change, whether persisting, recalculating or flagging unsaved work, never runs for add or remove. That leaves the stored product out of sync with what the user sees.

I want each handler to finish its existing mutation and then await OnChange.InvokeAsync(). To do that they become async Task methods. The onclick wiring then has to pass them as Func<Task> instead of Action, and the event callback factory has an overload for that. I considered having the parent watch Product for changes, or adding a separate callback per button. Both add surface for no gain, because OnChange already exists and is the established signal. Reusing it keeps one notification path for every kind of edit. I also keep the current order: mutate first, invoke second. That way the parent reads the new AlertQty or TargetQty, including null after a removal, and not the old one.

On edge cases: if no parent binds OnChange, invoking an unbound EventCallback should just complete without doing anything. I still need to confirm that OnChange really is an EventCallback, not a raw delegate that could be null. Another case is clicking Add when nothing was removed earlier. The restored value is whatever prevAlertQty or prevTargetQty already holds, and I am not changing that behaviour here; the parent is now simply told about it. A remove followed by an add should produce two notifications, and the parent should end up with the original value restored.

The component's markup has to bind the same four handlers, so the delegate type in the render wiring must match the new async signatures. I also need to check the parent pages that host this component. Any of them that relied on catching these changes some other way should be reviewed, so they don't act twice now that OnChange fires.

A test should render the component with a counting OnChange handler and click each of the four buttons in turn. It should assert that the handler fires exactly once per click. By the time it fires, Product.AlertQty or Product.TargetQty should already hold the expected value: the remembered value after Add, and null after X. A remove-then-add round trip should restore the original quantity and report both steps.